In the both-sides enlargement beam check (拉压区增大梁复核), the deep compression-zone branch gives the wrong moment capacity. When x is at least 2(a's1 + h'c) and the original compression bars count, their lever arm is measured as if they still sat a's1 below the top. They actually sit a further h'c lower, below the added top layer. The result is too high, which is unconservative. The capacity and the printed LaTeX derivation should both use h02 − h'c − a's1 for those bars, so the report agrees with the number it prints.

In the branch reached when X > 2(IA1B+IHCB), the code builds xdpmu1 from four parts. One is the concrete block. One is the original compression steel hor0·AS1B with lever (ipp − IA2 − IA1B). One is the added compression steel 0.9·hor1·AS2B with lever (ipp − IA2 − IA2B). The last is the original tension steel term subtracted. The branch condition itself already puts the old compression bars at IHCB + IA1B below the new top. The moment term ignores IHCB, so the lever is too long by IHCB. With the test values that error is 280 × 402 × 100 / 10⁶, which makes γ0Md too large by about 11.26 kN·m.

The fix is to subtract IHCB inside that one lever arm, giving (ipp − IA2 − IHCB − IA1B). The added bars' lever (ipp − IA2 − IA2B) is already measured from the new top and stays as it is. So do the concrete term and the tension term. I could add an intermediate variable for the depth of the old bars, but the rest of the expression uses raw fields inline, so an inline subtraction is consistent with it and easiest to check against the formula.

The report has to change along with the number. The FSW9 symbolic formula should read f'sd1A's1(h02 − h'c − a's1). The numeric substitution line needs a new placeholder. The format becomes ({7,4}-{8,3}-{9,3}), with IHCB inserted before IA1B in the argument list. I need to check that the indices still match the argument list, because a mismatch there would throw a FormatException at run time rather than fail to compile. The second substitution line keeps its own indices and does not change. The FSW8 line prints xdpmu1 directly, so it picks up the corrected value without edits. That line's text describes a different formula, so it probably needs a separate look.

The test should pin the exact value, not just a direction. For beam 103 with textBox14 = 5000, the old compression bars lie h'c + a's1 = 140 mm below the new top. Their lever is 620 mm, and the expected γ0Md is 945.75 kN·m to two decimals. The existing test that enlarges textBox17 should still show a rise, since adding AS2B still adds moment in this branch.